The controllers under Controllers.Generated build their models with a cast to the perspective enum, for example PaymentModeQuestionBuyerPerspectiveEnum, wrapped around a value that already has that type. The same redundant casts appear in the BidderIdentification, SingleAttachment, ReplyNotes and BidValue controllers, along with a needless (short) cast on a literal. They add noise and suggest a type conversion that does not happen. I want these casts gone so the code says what it does. Behaviour must not change: a caller-supplied perspective still takes precedence, and otherwise the perspective matches the init action.

Today the Create, Update and CreateAlternative paths in this controller build a PaymentModeQuestionBuyerModel from the init action and a perspective. The perspective is _currentPerspective.Value if it has a value, and otherwise the enum member that matches the action. The whole conditional is wrapped in a cast to PaymentModeQuestionBuyerPerspectiveEnum. Both branches already produce that enum, so the cast changes nothing, and the comment above the Create path, which talks about converting the stored value back, makes the code look more involved than it is.

The fix is to drop the outer cast and pass the conditional straight through. I could instead switch to _currentPerspective ?? PaymentModeQuestionBuyerPerspectiveEnum.Create, which is shorter. But every other controller in the namespace uses the HasValue/Value ternary, so I keep that form and remove only the cast. The goal is consistent, quiet code, not a new idiom. The other controllers get the same treatment, including those where the cast sat only on the Value branch. In the ReplyNotes controller, new ShortValueWrapper((short)4) becomes new ShortValueWrapper(4), since a constant int that fits in a short converts implicitly.

This only compiles and behaves the same if _currentPerspective is declared as a nullable of the matching perspective enum in each controller. If it were an int? or a different enum, removing the cast would break the build or change overload resolution. I need to check those declarations before relying on this. The comment on the Create path still describes the cast, so it probably needs rewording too. Update and CreateAlternative keep their existing comments, which stay accurate.

A test should pin down the fallback and precedence rules for each action. With no perspective set, Create, Update and CreateAlternative each produce a model whose perspective equals the action. With a perspective set, that value is used whatever the action. For ReplyNotes, the answer element should still get four rows.